Several parts of the partial DatasetParameterContainer each declare the same shared dependency-source fields, such as LocalUserLevel, the two DIAG_InputSelectorAnalogInput fields and STD_LockingState_1. The container should declare each of these fields only once, so its parts build together and stay consistent.

In this part of DatasetParameterContainer, the EDDI32, EDD Enumerated and EDD BitEnumerated regions declare LocalUserLevel, DIAG_InputSelectorAnalogInput_1, DIAG_InputSelectorAnalogInput_2 and STD_LockingState_1. Other parts of the same partial class declare the same fields, along with HBM_BurstCommand_1, HO_TVSelector_1 and others. Declaring one member in two parts of a partial class is a compiler conflict. It also means the doc comments drift apart, since the copies describe the field differently or not at all. I am removing the declarations from this part and from the other per-feature parts so that each field ends up with one declaration. I am leaving the region markers in place.

The DependencyAttribute and RefreshParametersAttribute lists name these fields by string, not by symbol. So the single remaining declaration must keep exactly the same names. I still need to confirm where that declaration lives and that every field that was removed is still declared once somewhere. A test should check that the container builds, that reflection finds each of these fields exactly once, and that dependencies such as those on STD_LockingState_1 still resolve.